The private helper that reads a parameter's "min,max" entry from GSatMicroCmdsRanges has a misspelled, misleading name, getParamsDefailt, which suggests it returns a default value. It should be renamed so the name says it returns a range, keeping the code readable without changing behaviour.

Today getParamsDefailt takes an index, splits GSatMicroCmdsRanges[index] on a comma, and parses the parts into the minimum and maximum ref arguments. Its own summary comment already says it reads the "min,max" entry. The name, though, is misspelled and says "default", which is wrong, because no default is involved. Anyone reading the validation code around the TextBox check is led to think a default is being fetched. I am renaming it to getParamsRange, which matches what it returns and what the comment says.

The body stays as it is. Since the method is private, the callers to update should be inside this class: the one I know is the validation path that parses s into value and then fetches the bounds. I still need to search the class for any other use of the old name. A rename has no runtime effect, so there is nothing new to test. The build compiling, with the existing range checks behaving the same, is enough.